Mission-specific scene objects switch on for the wrong mission now that PlayerData.missionLevel counts from zero. The first mission can fail outright and every other mission shows its neighbour's objects. Each mission should activate exactly its own object group. Reordering the children by their numbered names also needs to line up.

The activation code still treats missionLevel as one-based. It checks setActiveObj.Length >= missionLevel and indexes missionLevel - 1. With a zero-based level, mission 0 reads index -1 and throws, and every later mission turns on the previous mission's group. I'll index setActiveObj directly with missionLevel and tighten the bound to Length > missionLevel. A level past the end of the array then activates nothing instead of reading out of range. I'm keeping the existing null check. I prefer this to converting back to one-based here, because the TaskController unlock logic now also assumes zero-based levels, and both should agree.

The sibling sort walks i from childCount-1 down to 0 and looks up objectsDictionary[i]. The groups are named from 1 ("Mission Objects (1)" and up), so the dictionary keys are probably those name numbers. That would make key 0 missing. I need to check how the keys are built before switching the lookup to i + 1.

Tests should cover three things. Level 0 activates setActiveObj[0]. A level equal to Length activates nothing and does not throw. After the sort, the children run in name order 1..N.